In the need-and-liquidity screen, every household expense line counts toward the monthly totals today and in retirement. Advisers cannot switch off a line, such as a childcare cost that does not apply, without deleting it and losing its amounts. Lines should be able to be turned on or off. Inactive lines should drop out of both sums while staying in the case, so a line can be switched back on later.

Today BedarfLiquiditaet.SummeHeute sums BetragHeute over every Zahlung. SummeRuhestand sums BetragRuhestand over the lines that are RelevantImRuhestand. A line has no notion of being switched off, so the only way to exclude it is to remove it. I want a boolean on BedarfLiquiditaetZahlung that is persisted through the XMLParser attribute like the other properties, raises OnPropertyChanged when it changes, and defaults to true. That way existing and newly added lines keep counting, and stored cases probably read back as active. Both sums then filter on it first. The ruhestand sum needs both conditions: active and relevant in retirement. Filtering in the sums, rather than having callers drop lines, keeps one definition of the need. The new calculator that builds the charts and the Excel sheet applies the same active-only rule so its figures match.

The test should pin the rule concretely. Add an active line relevant in retirement, one not relevant in retirement, and a second active one, then check both sums. Next, flip a line to inactive after it has been added and check that the sums follow. This proves the properties are computed on read and not cached. The test also confirms that the inactive line's amount is ignored even when it would be relevant in retirement.